Several wrapper classes in the DalnoVan.RdrAccess reader code free their native buffer in Dispose but keep the pointer field set. A second Dispose call then deletes the same block again. Dispose needs to be safe to call more than once, as callers expect of IDisposable.

In each Dispose here, the pointer field (pData in one class, raw in three others) is copied to a local. If the local is non-null, Module1.delete frees it. Then GC.SuppressFinalize runs. The field itself is never reset. The null check only protects against a buffer that was never allocated. Once Dispose has run, the field still holds a non-null dangling pointer, so a repeat call frees the same memory again. The fix is to set the field to null right after the delete, inside the same branch. I'm not adding a separate disposed flag because the existing null check already acts as the guard once the field is cleared.

The same pattern exists in sibling wrapper files (pStr, pAddr, pBCD, str, pwd, grid, mapping, ipAddr), so those get the same treatment. Any doc comments that warn about double-free need rewording. A test should dispose each wrapper twice and confirm the free routine runs only once.